Tidy MemoryInfo, as part of a project-wide cleanup of unused locals and redundant casts, so it reads more plainly and raises fewer analyzer hints. The folder-size figure and its logging must stay exactly as they are.

MemoryInfo works out the size of persistentDataPath + "/Files" by summing FileInfo.Length over the files and recursing into subfolders. Each entry sits in its own try/catch. The result is then divided by 1048576.0f to give MiB. The code carries small redundancies. It casts SizeOfFolder's result to float before dividing, but the divisor is already a float literal, so the division is done in float anyway. SizeOfFolder probably returns a long, since it accumulates fi.Length. Both loops also copy names[i] into a local `name` that is used only once. Other classes are getting the same treatment, with dead dictionaries, unused variables and needless ToString calls removed.

I'll drop the cast and pass names[i] straight to FileInfo and to the recursive SizeOfFolder call. The per-item try/catch stays around the same work, so a file or folder that cannot be read is still handled as before. There is no change in behaviour to design for. The thing to check is that the value is unchanged: 5242880 bytes should still log and return 5.0, and an empty folder should still give 0.